Saving a department can fail silently. When looking up the department fails, the user gets no error message. When the save itself fails, an error is shown but the window still closes and the edits are lost. Any failure should be reported and the window kept open with the user's edits.

Right now SaveDepartmentAsync calls _client.GetDepartmentByIdAsync before the try block. If that lookup throws, the catch that shows Resources.DepartmentSaveFailed never runs, and the exception leaves the async method without the user seeing anything. Inside the try, the update path is covered. But after the catch shows the message box, control falls through to window.Close(), so the dialog closes even though nothing was saved.

I will move the lookup inside the try so one catch handles both the lookup and the save. I will also return from the catch so window.Close() runs only on success. I could add a separate try around the lookup, but one error path with the same message is simpler, and the user can't act on the difference anyway.

A test should make the client throw on the lookup and then, separately, on the update. In both cases it should check that the error box appears and that window.Close() is never called on the IClosable. It should also check that Close is called when the save succeeds.